When group generation hits bad input, such as an "AddAlso" value that isn't "true" or "false" or malformed groups XML, the error is silently swallowed. The implementation file is left with only its imports and the caller never finds out. The failure should reach the caller so broken output is noticed.

Today the block that builds the groups class and calls GenerateCodeFromNamespace is wrapped in a catch(Exception) with an empty body. If something throws partway through, execution simply continues. One example is bool.Parse on an "AddAlso" value other than "True" or "False" in any case. The implementation file then holds its imports and no class body. Nothing signals that this happened, and the comment near bool.Parse describes exactly this skip.

I could delete the try/catch entirely. Keeping the catch and rethrowing with a bare throw is the smallest change, keeps the original stack trace, and leaves a clear place for cleanup or logging later. The files already written stay as they are: the header and an implementation file with imports only. The comment needs updating to say the error is passed to the caller. The test for truncated groups XML should assert that GenerateGroupsData throws. It should also keep checking that the implementation file contains the import and no "@implementation".